In PassengersController, the coroutine PassengersInit takes a parameter named `index`, but it is really the number of passengers the level uses. The misleading name and its doc comment ("Index.") invite misuse, such as passing a zero-based position. Rename it so the signature and docs say what the value means. Behaviour should not change.

PassengersInit sizes the passengers and passengerAnimators arrays from `index` and, after a 0.75 s wait, loops from zero up to that value. On each pass it looks up the GameObject tagged "Passenger_" + (i + 1) and takes its Animator. So the argument is a count, not a position. A comment inside the body already has to explain that "index is the passenger count for the level", which shows the name is wrong. I'll rename it to passengerCount in the signature, both array sizes and the loop bound. I'll also fix the param doc and shorten the comment, since the name now says what the comment had to explain.

This is a rename only. The warning stays: if passengerCount is larger than the number of Passenger_N tags in the scene, FindGameObjectWithTag returns null and GetComponent throws. Adding a guard for that would change behaviour, so it is out of scope. The parameter name is local to this method, so callers still pass the value by position and should not need edits. I'd still check for any named-argument call just in case. No new test is needed beyond existing behaviour.